When a form is resized, every control's font is rescaled from one single original size, so controls that were designed with different font sizes all end up the same size after a resize. Each control should keep its own designed size, scaled in proportion, so that headings, labels and body text stay distinct as the window grows or shrinks.

At the moment the resize routine builds a new Font for each control from `fontsizeOrg` multiplied by the smaller of the two scale factors, `lx` and `ly`. Because `fontsizeOrg` is one value for the whole form, a large title and a small caption both get the same point size after any resize, and their original sizes are lost. The control bounds are already captured once per control into `_arr_control_storage` during initialization, alongside the list from `Get_all_controls`. The scaled bounds are probably looked up with the same index `c`.

I'll record each control's `Font.Size` in a parallel list filled in that same initialization loop, then scale from `_arr_font_storage[c]` rather than `fontsizeOrg`. Keeping the two lists in step within the single loop keeps the indices aligned with `_controls`. Storing the original size, rather than reading the current `cont.Font.Size`, avoids compounding, since the font is replaced on every resize. `fontsizeOrg` may then be unused, and that needs a look. A test should check that two controls with different starting sizes scale by the same factor and keep their ratio across repeated resizes.